When a realm is in view, the game-state report says nothing about the player or quests. It lists the visible UI texts and then stops. Anyone driving the game from outside, whether a test or a tool, cannot tell where the player stands, how healthy they are, how much gold or how many potions they carry, whether they died, or which quest is being tracked. They also have no simple way to press an on-screen button or tap a world object the way a player would. The report should carry these facts, and the game should be operable through buttons and taps.

At present `DurumSatirlari` is a stub that immediately does `yield break`, even though its summary promises player, gold and quest lines for the realms. The only scene state the helper exposes is the set of enabled, visible `Text` components. Whatever is driving the game therefore has to infer the player's condition from label strings, and some of it, such as the exact position or the tracked quest, never appears as text at all. The realm builders set up a GameObject tagged "Player" that carries `OyuncuUI`, plus a "GorevGunlukPanelButonu" object with `GorevGunlukEkraniKontrol`. Both can be found by tag.

I plan to read `OyuncuUI` directly and produce a single player line: position, health, mana, stamina (each as current over maximum), level, xp, gold, the two potion counts, and a DEAD marker when `olduMu` is set. I will format it with `InvariantCulture` so the decimal separator does not depend on locale. A second line will give the tracked quest. It takes `trackedQuestID` from the journal controller, looks it up with `EntityGorev.OkuGorevGorevIDIle` when the id is positive, and prints the name, type and status, or "none". If no player or no `OyuncuUI` is present, as in menu scenes, the method should still yield nothing, so non-realm output stays as it is. A missing journal object, a zero id, or a quest with a null name all collapse to "none" and must not throw.

For input I am adding two helpers instead of simulating mouse events through the EventSystem. `Tikla` finds a `Button` whose name matches, or whose child `Text` matches, and invokes `onClick`. That is simple and matches how testers refer to buttons. One caveat is that `FindObjectsOfType` probably skips inactive objects, and it does not check interactability. `Dokun` projects an object into screen space with the main camera, using the collider's bounds centre when a collider exists, and raises a short tap through `IT_Gesture.RaiseShortTap`. Going through the gesture layer means the game's own tap handling decides what happens. It returns false when the object or camera is missing, or when the point lies behind the camera (z ≤ 0).

Tests should check three things. First, that a built realm produces the two lines, with plausible values and "none" when no quest is tracked. Second, that a menu scene produces no extra lines. Third, that `Tikla` and `Dokun` return false for unknown names and true when a button's handler actually fires.